The GetBrowserApplicationCertificate converter in the V5_4 sequence layer still binds to the 5_4 message-library types for the request and response. The other versions' converters (V4_2, V4_5, V4_10, V5_3) are being moved onto the 5_2 message-library types. V5_4 should do the same, so the SDK-facing conversion agrees with callers that build and consume the 5_2 message objects.

The V5_4 converter file brings in its message types through four using aliases. AppReqExtGetBrowserApplicationCertificate and AppResExtGetBrowserApplicationCertificate point at the MessageSetup5_4Library namespaces. ReqGetBrowserApplicationCertificate and ResGetBrowserApplicationCertificate come from SequenceSetupLibrary.IF. The sibling converters for V4_2, V4_5, V4_10 and V5_3 now all take and return the MessageSetup5_2Library types, so V5_4 is the odd one out. Anything calling across versions with 5_2 objects would hit a type mismatch.

Because this file goes through aliases, I only have to repoint the two message aliases at the MessageSetup5_2Library namespaces. The method bodies can keep the short names. I leave the sequence-side aliases alone. I still need to check that the 5_2 request and response types expose the same members this file copies. That probably includes ApplicationRegistration on the request and, as in the siblings, FileName, theSignedForm, FunctionVersion, Result and the file stream on the response. The callers of this converter also need a look. A test should confirm that ToReqMessage returns a 5_2 request carrying ApplicationRegistration and that ToResSdkIF maps a 5_2 response correctly.